Player sessions report "in play" in two different ways. Bot sessions use a ship-specific presence value, while newly created sessions start with a separate connected value. Anything that reads session presence has to treat both as live. I want one presence state that means a player is live in the match, used the same way for bots and humans.

Right now, when this code syncs a bot's AiAgent into its session, it writes PlayerSessionPresence.Respawning if RespawnPending is 1 or agent.Ship is Entity.Null. Otherwise it writes PlayerSessionPresence.Ship. Session creation elsewhere writes Connected instead, so a live player can show up as either value. The presence enum is being reshaped: the live state becomes a single Active member, and the offline state becomes a disconnected-grace member. So the bot path has to write Active where it wrote Ship. The respawn condition and the PlayerSessionShip write stay as they are. The invariant in the comment still holds: Active never appears without a ship entity.

Other code in the same effort follows these renames, such as DestructionTargetKind, AiShipGoal and the admission result codes. Anything still comparing against the old presence members will stop compiling, which helps find them. UI and telemetry consumers probably still need a look, as do any serialized numeric values. A test should check three cases for a bot session: with a ship and no pending respawn it reports Active; with RespawnPending set it reports Respawning; with a null ship it also reports Respawning.